The unit view model cannot say which skill medals a unit may use. It also gives no ready measure of how far the unit has come toward its next level. Screens that show a unit's equippable medals or draw an experience bar now have to work these out themselves. The wanted outcome is for the unit model to carry its usable skill medals and to expose a 0–1 progress rate toward the next level. That rate should read full at the level cap.

Today the unit view model carries Accessories, UsableAbilities and the battle-map treasure and blockade lists, but nothing about battle medals. It has IsMaxLevel(), which compares Level against MaxLevel, and it holds Exp, CurrentLevelInitialExp and NextLevelInitialExp. Each consumer that wants an experience bar has to redo the subtraction and division. I'm adding a list of MedalEntity from the BattleMedal view model namespace, initialised to an empty list like the other collections so that null checks aren't needed. The guardian model is gaining a burst medal alongside this, so medals are becoming part of these view models more broadly.

For the progress rate I'm using a read-only computed property, not a stored field, so it can't drift from Exp. There are a few edge cases. At max level, or when NextLevelInitialExp is not greater than CurrentLevelInitialExp, the rate returns 1, which also avoids dividing by zero or a negative span. I cast to float before dividing so integer division doesn't truncate to 0. If Exp sits below the current floor or past the next threshold, Math.Clamp keeps the value within 0 to 1. The cast and arithmetic probably depend on how the exp fields are typed, which still needs a look.

Tests should pin down several cases: exactly 0 at the current level start, a midpoint value, 1 at max level, 1 when the thresholds are equal, and clamping for out-of-range Exp. Whatever fills the medal list on the server response side also needs checking.